When a query against the SQLite database fails while the adapter fills the result set, the helper methods that read rows from FenveRel_Table leave the connection open. A failed query should still close the connection, so that later database calls do not run into a lingering open handle.

The two query helpers call db.Open, build a SQLiteDataAdapter and call sda.Fill into a DataSet under the name "FenveRel_Table". Only after that do they call db.Close. If Fill throws, for example on bad SQL or a parameter mismatch in the parameterised variant, the exception skips Close and the connection stays open. Callers probably reuse the database, so the leak builds up. Both helpers sit inside some outer block, and I still need to check whether it disposes db.

The narrowest fix is to wrap just the Fill call in try/finally with db.Close in the finally. Once Fill returns, the DataSet is disconnected, so reading the first row or returning Rows needs no open connection. That means Close can move ahead of those reads. Catching the exception would change behaviour, so I let it propagate. A test should make Fill fail and then assert that the connection state is closed. It should also check that a successful query still returns the first row, or null when there are none.